The test console's "call" command runs any method it is given, including property getters/setters and the store's purchase-success and purchase-error callbacks. Scripts should only press real buttons. A purchase result should come only from the store, so tests cannot credit coins on their own.

Today the call handler splits the target at its last dot into a type name and a method name. It looks the type up in the UIManager or Engine assembly, takes the first live object of that type, and goes on to invoke the method. Nothing filters the method name. A script can therefore call a get_ or set_ accessor, or call something like CC_Interface.PurchaseSuccsseCallBack directly. That fakes the store's answer and would hand out rewards that no store transaction backed.

I'll refuse by method-name prefix before any type lookup. The check is cheap and gives a clear "Refused: " message with the reason. The prefix "PurchaseSucc" is deliberate: it also catches the misspelled callback name, and "PurchaseError" covers the failure side. A real button whose name happens to start with get_ would be refused too, which I accept. The test should show that the call returns a single line starting with "Refused: " and that Gold stays at 500 afterwards.